When an address update fails by throwing, the view model stays in the working state and keeps its updater event handlers subscribed. A retry then attaches the handlers a second time. A failed attempt should leave the UI idle and unsubscribed, ready to try again cleanly.

The update method parses MACAddress into a PhysicalAddress. It then subscribes UpdaterOnStatusChanged and UpdaterOnCompleted to _updater, sets Working to true, and calls UpdateAddress. Normally the handlers are removed in UpdaterOnCompleted. If UpdateAddress throws, the catch only sets UpdateStatus to the generic exception message. Working stays true and both handlers stay attached. The next attempt adds another pair, so status and completion callbacks would fire twice.

In the catch I will detach both handlers from _updater, set Working back to false, and then set the status message. I'll also reword the comment near the subscription. A parse failure, including a null MACAddress, happens before the handlers are attached, so unsubscribing there is harmless because removing a handler that isn't attached does nothing in .NET. A test should make UpdateAddress throw, then check that Working is false, the status shows the exception text, and a second attempt raises each callback only once.